Every test class that starts the studio scene repeats the same setup and teardown by hand: a temp data folder, the "Scene start" collection, and an engine shutdown afterward. The classes have already drifted apart. This plumbing should live in one place so the classes stay consistent.

Right now BuilderTests carries its own copy of the plumbing. It has a Guid-named temp folder under the system temp path, and its constructor points Application.DataFolder at that folder. Its Dispose calls EngineLoop.Shutdown, clears DataFolder and deletes the folder unconditionally. APITests, SceneStartTests and the others each repeat this with small differences. Some guard the delete with Directory.Exists and some don't. Only SceneStartTests has a private StartStudio helper. The "Scene start" collection tag is also repeated on every class, and a class that forgets it could run in parallel with the others and break shared engine state.

I'll pull all of this into an abstract base class that the test classes inherit. It carries the collection attribute, the folder setup, a virtual Dispose with the guarded delete, and a protected StartStudio. Inheriting is better than a shared fixture here because each test needs its own fresh folder and its own shutdown. BuilderTests simply inherits and keeps its tests. Classes that own extra resources, like the HttpClient or the gamepad, override Dispose, free those first, and then call base. Unused usings like System can go. The tests should still pass unchanged, and nothing should be left in the temp folder after they run.